The appearance animation script keeps its grow-in state in a field with a misspelled name, isAprrear. That makes the code harder to read and search. It should get a clear, correctly spelled name, and the scale-up animation must behave exactly as it does now.

In AppearanceAnimation, a private bool named isAprrear controls the grow-in effect. OnEnable resets scale to 0, sets transform.localScale to zero and sets the flag to true. Update then grows the object while the flag is set. On the step that passes full size, it snaps localScale to 1,1,1 and clears the flag. The name is simply a typo, so I rename it to isAppearing, which says what the flag means: the object is still appearing. Because the field is private, only OnEnable and Update use it, and no caller elsewhere needs updating. I keep the per-frame increment and the threshold exactly as they are, since this is a naming cleanup only.

The same cleanup goes through a few other scripts. In SoundManager, BMsuic becomes BgMusic, and the string passed to Invoke must change with it. That call is looked up by name at runtime, so the compiler cannot catch a mismatch. In GamePlayController, timetoumpAgain becomes timeToJumpAgain. A quick check is that objects still scale up on enable, background music still starts after one second, and jumping still recovers.